Two problems with provided parameters. When a view is set to provide itself, it is left out of the list of provided views on the non-updating path. Callers of GetProvidedPars also get the internal wrapper entries, not the actual parameter values. Both should give the self view and the plain values.

On the branch where m_ProvViews is rebuilt outside the m_ProvUpdating path, the code only walks m_Childs and adds each one. That means a view flagged with m_ProvidedSelf never puts its own m_View into the list. Consumers of the provided views probably expect to see it, so I add m_View first when m_ProvidedSelf is set, ahead of the children. The ordering may matter downstream, which still needs a look. I don't move the child loop or change how it works.

GetProvidedPars copies m_ProvidedPars into a Dictionary<string, object>. The stored entries are some holder type with an m_Value field, and it is adding the holder itself. Callers want the raw value, so I take m_Value when copying. The check that returns the dictionary only when it has entries stays as it is. A test should check that a self-providing view appears in the provided views, and that GetProvidedPars returns the underlying values rather than the wrapper objects.